The circle grid target ignores its Symmetry setting when it generates a print image. Every printout comes out staggered: odd rows have one circle fewer and are shifted by half a cell, even when a symmetric grid is configured. So a symmetric CircleGrid prints a sheet that does not match the pattern the detector looks for, and the printed target is unusable for calibration. The print image should follow the configured symmetry. A symmetric grid should print full, aligned rows. An asymmetric grid should print full rows with the odd rows offset by half a cell. Either printout should be detectable by the same target.

Right now the print loop in the circle grid target sets oddrow for every odd rowdex, whatever the value of Symmetry. It then lowers oddmaxwidth by one for those rows. The comment next to it even says the staggered layout is drawn regardless of Symmetry. The result is that a symmetric grid gets staggered rows with a missing circle. An asymmetric grid also comes out wrong, because its rows should each hold PatternSize.Width circles, with the odd rows shifted by half a cell. Losing one circle in those rows leaves the circle count short of what the detector expects.

The fix is to set oddrow only when rowdex is odd and Symmetry is AsymmetricGrid, and to stop shrinking oddmaxwidth. Every row then draws PatternSize.Width circles, and only the asymmetric case gets the half-cell shift. I could have written two separate drawing branches, but the existing oddrow flag already carries the shift. Narrowing its condition keeps one loop. I'll also rewrite the comment so it describes the behaviour the code actually has.

The existing test pins down the wrong behaviour (4+3+4 circles), so it needs replacing. For a symmetric 7×5 grid I'll assert 7*5 circles plus the background component. I'll check that pixels at the centres of rows 0 and 1, in the same column, are both black, which shows the rows are aligned. For an asymmetric 4×7 grid I'll assert 4*7 circles, a black pixel at the shifted centre in row 1, and white at the unshifted position. The best check is round-trip: pad each print with a white border and confirm that DetectTarget returns a DetectedCalibrationTarget. That ties the generator to the detector. The border matters because circles near the edges probably need a margin to be found.